In the payroll lookup handler, the DataTable that collects the payroll fields for the JSON response is named dsTemp. The "ds" prefix suggests a DataSet, yet the handler already has a real DataSet named dsTmp, so the two are easy to confuse while reading or editing the field-copy loop. The local should get a clear name that says it holds the payroll rows. Behaviour and output must not change. Similar unclear locals elsewhere in the service are getting clearer names at the same time.

The handler fills dsTmp, names its two tables EmpPayroll and PayrollDesc, and builds a separate DataTable called dsTemp with the columns FieldName, Descr, ViewOrder, CurValue and FormulaDisplay, with the table name "Payroll". For each PayrollDesc row it copies the description fields and takes CurValue from the first EmpPayroll row's column of the same name, with double quotes removed. If any rows result, it writes GetJSONString of that table to the response. Otherwise it takes the else branch. The problem is only the name: dsTemp and dsTmp differ by one letter, and the "ds" prefix wrongly marks a DataTable as a DataSet. That makes it easy to write into the wrong object by mistake.

I'm renaming the local to dtPayroll, which matches the usual "dt" prefix for tables and the table's own "Payroll" name. This is a purely local rename. Every use inside the method must change together: the column setup, the TableName and AcceptChanges calls, NewRow, Rows.Add, the row-count check and the GetJSONString argument. Nothing outside the method refers to it, and the TableName string stays "Payroll", so the JSON that GetJSONString returns should stay the same. A test should check that the response body for a known employee matches its current output, including the empty-result branch.